On the TP position tab, Moveto goes wrong in two cases. If the user selects another position while a move is still running, the button is left waiting on that newly selected position, so it can stay stuck when the robot is already done. Expanding a position's groups also leaves it unclear which group Moveto will drive, and it can end up moving group 2 instead of the whole position. Moveto should always wait on what it started moving, and expanding a node should not change what the selection moves.

Today ck() reads mobjPosition on every pass of its polling loop, and mintGrpNum too in the group branch, so a new selection during a move changes what the worker spins on. Only the group branch catches exceptions. The whole-position branch has no try, so an exception while polling IsAtCurPosition probably kills the thread before the refresh runs. The tree-expand code also reuses mintGrpNum as the loop bound over the group count. That leaves mintGrpNum at the group count, so a later Moveto aims at that group rather than at the whole selected position. The code's own comment relies on treeTPPos_AfterSelect to reset it, which does not happen if the user only expands a node.

My plan is to copy the position and group number into locals when ck() starts and to wrap the whole-position wait in try/catch like the group branch. I will stop borrowing mintGrpNum in the expand loop and use NumGroups as the bound, which I expect leaves the selection alone. The tests should pin two things. First, selecting another node mid-move still ends with the moved position showing "[1:Approach] @". Second, after selecting and expanding a node, Moveto shows no message and comes back to "@Pos".